The shared CSS attribute parser base class and its keyword helpers have been renamed. This false/true keyword parser still refers to the old names, so it no longer builds. It should compile against the new API and keep accepting exactly the same keywords with the same error reporting.

Today the parser builds its keyword map with AttributeFactory.CreateAttributeMapFromPairs, pairing False with "false" and True with "true". Parse calls TryReadNamedValue and falls back to ParseError when that fails. The base class is probably still named CssValueParser here, but the shared parser in Dalronia.Xml.Css.Attributes is now CssAttributeParser. The factory and read helpers have also moved to CreateAttributeMap and TryReadKeyword, which breaks the build.

I'll switch to the two new helper names. Rather than edit the class declaration, I'll add a using alias inside the namespace that maps CssValueParser to CssAttributeParser. That matches what the sibling parsers in Attributes3 are doing and keeps the edit small. Some siblings also move their error path to ReportInvalidValue. I'll keep ParseError here, but I still need to confirm it exists on the renamed base. A test should check three things. "false" and "true" should map to their constants. Unknown text should go through ParseError. A missing value should still yield false.